When the microphone is set to open mode and the player actually speaks, the client should show its own "В эфире" (on air) mark on the voice part of the HUD. Nothing checks this end to end today, so a break anywhere between mic capture, voice detection and the HUD could go unnoticed. What is wanted is an automated check that a connected client with an open mic, hearing clear sound, puts the on-air mark on screen within a reasonable time.

The existing tests in this class start a real `Server` on port 0, connect a client through the `Start` helper and inspect rendered frames with `Frame(...)`. None of them covers voice. I need a way to feed the mic known sound without real hardware. The client probably reads a WAV file named by the `GALDALIX_MIC_WAV` environment variable, but I still need to confirm that in the capture code. So I write a temporary 16 kHz mono 16-bit PCM file holding two seconds (32000 samples) of a loud 300 Hz sine. That tone should pass whatever level or speech gate the client uses.

I set `Settings.Hud.Mic` to `MicMode.Open` because a push-to-talk mode would not transmit without a key press. Open mode is the simplest case that should show the mark by itself. The server has to keep running, so a background thread calls `server.Update()` in a loop until a volatile stop flag is set. The test then polls `Frame("voice")` for a line containing "В эфире", with a 30-second ceiling. This is polling on the real pipeline, not a single fixed wait, so a slow machine does not make it flaky. The failure message is `root.MenuMessage`, so a connection error shows up in the output.

Cleanup matters because the settings and environment are shared by the whole process. The `finally` block stops and joins the loop thread, restores the previous mic mode, clears the environment variable and deletes the temp file, so other tests are not affected. The test pins down one thing: an open mic that hears speech leads to the own on-air mark in the voice frame.